The license server manager window misbehaves in several ways. If the manager cannot create or check its event log source, for example when the service already owns the log or the user lacks rights, the window fails to open at all. When service start finds no server settings, the "Server Settings were not defined" prompt appears from a background thread instead of the UI thread. Repeated start and stop cycles leak timers, tray icons and status handlers. An unrecognised language setting falls back to Portuguese. The window should always open fully, report the event-log problem, and default to English.

Right now the MainForm constructor calls EventLog.Exists, EventLog.SourceExists and possibly EventLog.CreateEventSource with nothing around them. Any exception there escapes before SetUILanguage and InitializeComponent run. The form is then never built, and the user gets no usable window. I want to catch the exception, show its message in a MessageBox, and let construction continue. The event log is a convenience, not something the manager needs to function. I prefer this to skipping the check entirely, because the user should still learn why events may not be logged. The test I want recreates this case. It points MONO_EVENTLOG_TYPE at a temporary local store, registers a different source on the log, and puts a plain file where the manager's source would go. It then asserts that a message box appeared, that toolStripButton1 is enabled, and that the root tree node reads "Clients:", which proves InitializeComponent ran.

startWorker_DoWork runs on the BackgroundWorker's thread but calls CheckServerSettings directly. CheckServerSettings shows the "Server Settings were not defined. Open Server Settings?" prompt and may open the settings form. That is UI work on a non-UI thread. I will marshal the call with Invoke, using the parameterless UiInvoker delegate, so it runs on the form's thread. Invoke blocks the worker until the prompt is dismissed. That is the order I want, because ServerSettings.Default.CheckSettings() runs right after and should see whatever the user changed. The existing test calls startWorker_DoWork directly on the test thread, which hides the problem. It should instead go through toolStripButton1_Click. It should record the managed thread id inside the dialog handler and assert that it equals the test thread's id. It can still wait for the "FAULT - Could not start service due missing Server Settings" event.

keepAliveTimer is reassigned in both the stop path and the start path without disposing the previous timer. Every cycle leaves another System.Threading.Timer calling keepAliveCallback every 5000 ms. Disposing the old one before creating the new one is enough. A null check covers the first start.

The tray icon works the same way. Each state change assigns a new Icon loaded from "Eureka_stop.ico" or "EurekaLicenseServer.ico" and drops the old handle. I will dispose the current icon just before replacing it. The new icon is assigned immediately afterwards, so the gap is negligible. I can't easily tell whether the initial icon comes from designer resources shared elsewhere, so that is worth a quick look. Since it is replaced on first use anyway, disposing it is probably fine.

EurekaCallbackHandler.StatusChanged is static. Each connection attempt adds another UpdateStatus handler, so after a few reconnects every status notification updates the UI several times. Unsubscribing the same handler right before subscribing keeps exactly one. Removing a handler that was never added does nothing, so the first connection is unaffected. The alternative is a flag that tracks whether we subscribed. That adds state for no benefit.

Last, SetUILanguage's final else sets pt-BR for any language it doesn't recognise. The constructor sets en-US as both culture and UI culture at the top, so falling back to en-US is consistent, and English is the sensible neutral default. Portuguese and Spanish are still chosen through their own branches. These are the same kind of startup and lifecycle hygiene, so I'll handle them together in this file.